The refresh-token cleanup removes tokens at the wrong moment. It compares expiry against local server time, although expiry is probably stored in UTC. It also deletes revoked tokens that have not yet expired. Cleanup should remove only tokens whose expiry has passed in UTC. Revoked rows should stay until they expire.

The cleanup currently runs a DELETE on RefreshTokens for rows whose expires_at is earlier than @maDate, or whose is_revoked equals 1. It fills @maDate with DateTime.Now. If expires_at is written in UTC, as I expect, the cutoff is off by the server's UTC offset, so tokens are purged early or late depending on the zone. Deleting revoked rows straight away also loses the record that a token was revoked. A revoked token presented later would then probably look unknown rather than revoked. I'll set @maDate to DateTime.UtcNow and drop the is_revoked clause, so expiry alone decides when a row goes.

I still need to confirm that every place writing expires_at uses UTC. Otherwise the cutoff just trades one mismatch for another. Any code that relied on cleanup removing revoked rows also needs a look. A test should insert one row that expired a moment ago in UTC but not in local time, and confirm it is deleted. It should also check that a revoked row with a future expiry survives the cleanup.